The session proxy calls for logging on to the system, logging on to a data area and logging off still set up the business context the old way. They need to match the updated context-setup call that the other client proxies now use, so these calls build and behave the same as those proxies.

Each of the three session entry points builds a fresh BPContext, hands it to CallContextAccessor.SetBPContext along with callerId, and then calls into a new BCCommonSession. SetBPContext now probably takes a third boolean. The other call sites, including the data area proxy, the customer contract proxy, the Acc proxy wrapper and the database shrink routine, are being moved to pass false. I will do the same here rather than pick a different value per method. Logging on and off go through the same kind of entry point as those proxies, and I have no reason to treat them differently. I still need to check what the flag controls in SetBPContext, to be sure false is right for a log-on call.

Nothing else in these methods changes. The TargetInvocationException handling and the returned session results stay as they are. A test should check that LogOnSystem, LogOnDataArea and LogOffSystem still set the context for the given callerId before calling BCCommonSession. It should also check that the context ends up with the flag off. I also need to search the project for any remaining two-argument calls to SetBPContext.